When the client edit form is reused and shown again, it piles up duplicate event handlers. Pressing Accept can then run the update-client logic more than once, and closing the form can trigger the close handling more than once. Each reused form should respond exactly once per event.

This code shows a form and subscribes two handlers on every pass. It adds OnFormClosed to FormClosed, and after Show and BringToFront it adds OnUpdateClientClicked to AcceptClicked. The existing comment already says that a reused instance can gather more than one accept handler. So if the same form object comes back through this path, every extra subscription makes the client update run again on a single Accept click. The comment says OnFormClosed unsubscribes itself. I still need to check that it really does, and on every close path, because it is the only thing keeping FormClosed from piling up too.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a handler that isn't attached does nothing, so the first call still works. Tracking a flag or recreating the form would touch more code. I'll update the comment so it describes the new behaviour. A test should show the same form instance twice, click Accept once, and confirm OnUpdateClientClicked runs only once. It should also confirm the close handling runs once.